The report print tests check that each print type writes the right files to the output folder, but PrintPdfAndRtf is not covered. That print type should leave two files behind, Minutes.rtf and Minutes.xml, and nothing in the suite confirms this. Please extend the existing print-type theory so this case is checked too. Without it, a regression that drops or renames either output would go unnoticed.

PrintTypes_WriteTheirFileOrKeepTheReportForThePreview is a theory with one expected file name per case. It checks the returned status, then compares the folder contents with either an empty array or a single-element array built from aFile. It also checks whether the preview report was kept. That single-file shape is why PrintPdfAndRtf cannot be added as one more InlineData row. It should produce Minutes.rtf together with an XML file, which is probably the DMS side of the output.

The smallest change is to add a third parameter, aDmsFile, with a default of null. Then the existing rows stay untouched and only the new row passes it. The expected set becomes aFile and aDmsFile with any nulls filtered out. That covers the no-file, one-file and two-file cases with one expression, so the ternary goes away.

Directory.GetFiles makes no ordering promise, so I sort the actual names with the default string comparer before comparing. The expected order, Minutes.rtf then Minutes.xml, already matches that sort. The other assertions still apply to the new case without change. PrintPdfAndRtf is neither CSV nor a preview type, so the test expects Status_PrintEngine.None and no ReportComplete kept for preview. I should confirm that this print type really leaves exactly those two names in _folder. It must not, for example, also leave a PDF or a temp file. If it did, the equality check would fail, and the expected list would need to change.